Raising a Stripe payment for a fractional amount, such as 149.99, does not reliably produce a payment link for the customer. The amount sent to Stripe should be a whole number of pence (14999). The payment should then be marked with its link, and that link should reach the customer on WhatsApp. Without this, UK onboarding fees cannot be collected.

In the raisepayment path, the controller sets line_items[0][price_data][unit_amount] to values.paid_amount * 100 and passes that straight to AddParameter. For 149.99 the form value is probably something like "14999.00", not a plain integer. Stripe's unit_amount expects whole pence, so the link request likely fails. The payment row then never gets its flag or link, and no message goes out. The fix is to send (int)(values.paid_amount * 100). That works cleanly if paid_amount is a decimal, and I need to check its type, because a cast of a double product could truncate to 14998. Rounding to a decimal string would still not give an integer.

The test should pin down the whole chain. It reads the unescaped body sent to /stripe/v1/payment_links and looks for "[unit_amount]=14999&". It waits with ScalarWhen until otl_trn_tpayment shows payment_flag Y, then checks for a plink_ link. It then checks that the same link appears in the tpl-stripe-request message sent to the customer's mobile.